The class carousel no longer builds against the current character-model creation call, which apparently no longer accepts the argument under the name it uses. Screens that show the carousel without a sign also have to invent a sign item when refreshing it. The carousel should build again, and callers with no sign should be able to leave that argument out.

The hero preview calls CharacterModel.Create with the overlay flag given as the named argument overlay: true. Named arguments break as soon as a parameter is renamed, and sibling code moving from named to positional arguments, such as withClose in BuildDarkLayout, suggests that is what happened here. Passing true in the same position keeps the call working without tying it to the parameter's name, and it still sets the overlay flag and the tint as before. I will leave the animator and rotation setup as it is.

Refresh currently requires signItem, so every caller must name a pedestal for the sign. I will give signItem a default of -1. Because item indices probably start at zero, -1 should never match, and no empty pedestal will show the sign. I still need to check how Refresh works out each pedestal's item from its offset to index. If it wraps the offset around itemCount, a negative item could behave oddly. A test should check two things. First, that Refresh called without signItem leaves every empty pedestal without a sign. Second, that an explicit signItem still puts the sign on the matching empty pedestal.